The Oracle export and import buttons are enabled even when no worker with Oracle access is selected. Users can start a transfer without a worker chosen, which makes no sense and probably fails. Both actions should stay disabled until a worker is selected.

CanExportToOracle and CanImportFromOracle decide whether the ExportToOracle_Execute and ImportFromOracle_Execute commands are available. Today they only look at the kit state. Export is refused when IsNewKit is set and NameOfKit is empty, and import is refused when IsNewKit is not set and SelectedNameOfKit is empty, along with whatever further checks follow. Neither one looks at SelectedWorkerWithOracle. So with a valid kit and no worker, the buttons light up. The execute handlers probably rely on that worker and would fail or write incomplete data.

I'll add a null check on SelectedWorkerWithOracle at the top of both predicates and return false early. Putting it first means the kit checks don't need to be reordered or duplicated. Doing it in the CanExecute predicates keeps the UI disabled instead of throwing an error after a click. Re-evaluation depends on how the commands raise CanExecuteChanged, so I still need to check that changing the worker selection actually re-queries. A test should assert that both predicates return false when the worker is null, even with a valid kit, and true once a worker is set.